The method that builds the file-open layout table in the Diagram web control names its three rows r1, r2 and r3. From those names you cannot tell which row holds which cell without tracing the cell IDs. I want the row variables renamed so each name says what the row is for: the top spacer, the file upload area and the buttons area. The rendered markup, styles and control IDs must not change.

Right now the code builds an HtmlTable `ht` and three HtmlTableRow locals named r1, r2 and r3. Each row gets one HtmlTableCell with an ID of this.ID plus "_TopCell", "_FileCell" or "_ButtonsCell", sized with HtmlGenericControlEx.SetStyle. The rows are then added to `ht` in order. The only trouble is readability. The numbered names hide the purpose of each row. Anyone who later wires uploadCtrl or the buttons into the right cell has to cross-reference IDs to know which row is which. I'll rename them topRow, fileRow and buttonsRow, matching the cell ID suffixes the code already uses.

I'm keeping the shared `cell` variable that gets reassigned for each row. Giving each cell its own local is tempting, but it widens the change, and these are method locals whose cell IDs stay the same. The order of the ht.Controls.Add calls stays the same, so the row order in the output stays put. Every use of r1, r2 and r3 sits in this block, but I still need to check the rest of the method for any later reference before compiling. A test, if there is one, should only confirm that the rendered table still has three rows in the same order, with the same cell IDs and inline styles.